The Clone methods on the typed lists in the lab-request code, and on similar lists elsewhere in OBRIFEN, each copy `this` into a throwaway local before looping over it. The extra alias adds nothing and makes readers wonder whether it is meant to be a snapshot or a different list. I want these methods tidied so they iterate the list directly, with exactly the same cloning behaviour as today.

In ListHis_LabAanvraag_RegelGecodeerd, ListHis_LabAanvraag_RegelOngecodeerd and ListHis_LabAanvraag, Clone assigns `this` to a local `me1` and then iterates over `me1`. It builds a new list, copies FieldName and ParentClassIdentifier, and adds `i.Clone()` for each element. Because `me1` is only a second reference to the same list, it is not a snapshot. Iterating it is the same as iterating `this`, so I can drop the local and loop over `this`.

The same pattern sits under other local names, `LijstList` and `d`, in the medication-profile, MedLab, patient and new-patient list classes, so I am cleaning those as part of the same pass. FieldName and ParentClassIdentifier are still copied and the items are still cloned one by one, so nothing else needs to change. The element order and the per-item Clone calls stay as they are. A test should clone a list with several items and check three things: the count and order match, each element is a distinct clone rather than the original, and both copied properties are carried over.